When I delete a survey point that has no dependents and then undo, the point comes back but still shows as selected. Undo should bring the point back unselected, so that the selection after undo matches what the user expects and does not silently carry a stale selection.

The routine that reads a point's state back from the undo stream restores every field in order, including the final two booleans, Deleted and Sel. Sel is whatever was true when the state was written. If the point was selected when it was deleted, undo writes that selection straight back onto the point. Undo runs on a selection that has already been reset, so restoring Sel reintroduces a selection the user did not make.

I keep the stream format exactly as it is and still consume the boolean, because the writer side presumably still emits it and every following read depends on the position. I just discard the value so Sel stays at its reset state. I could instead stop writing it, but that changes the format on both sides for no gain. I also need to check whether other entity types restore Sel the same way. A test should create a point, delete it through selection, undo, and assert that IsDeleted is false and Sel is false.